Display strings, storage file names, folder roots, the default remote port and the recent-connection limit are written as repeated literals across the code. The " • " separator in this progress-state text is one of them. Each should be defined once, so that changing it later happens in one place and the screens stay consistent.

In this file, the state text getter builds StrState from the upper-cased m_enProgressState. When m_iFileSize is not negative, it appends " • " and the formatted size from AppUtil.GetFileSizeAsString. A non-empty m_StrFolderPath is then appended after another " • ". The same literal separator appears in the file info text in another file, next to "FileViewerStates.dat", and other files repeat "RecentConnections.dat", the "data" root, port 3888 and the cap of 5 recent connections. If any copy drifts, the UI shows mixed separators or storage paths stop matching.

I'll point both appends here at one shared DefaultValues.DisplayText_ItemSeparator instead of a local constant. A local constant would still leave the file info text with its own copy. The branching stays the same: a negative size still yields the state name without a size, and an empty folder path adds nothing. The shared value must still be " • " so the output doesn't change. A test should check that the state string is identical for a negative size, a known size, and with and without a folder path.